After an AI import file is finalized through an override, its extracted metadata rows are deleted. A second override on the same file then has nothing to remap from. The extracted values should stay, so the file can be overridden and remapped again.

The override path builds the category with its extra fields, loads the file's DmsAiimportFileMetadata rows (matched on FileId), and validates. It sets file.ValidationOk when no issue has Type "Error" and clears file.Error. Then it removes every one of those metadata rows before replacing the job's DmsAiimportJobMeta entries. The comment says they stay tracked just so they can be deleted. That deletion is the problem. The metadata rows are the raw extraction output, while jobmeta is the finalized mapping. Once the raw rows are gone, any later override for the same file has no source data.

The fix is to stop deleting the metadata rows and keep clearing and rewriting jobmeta as before. I'll update the comment to say why the rows are kept. I don't need to detach them, since nothing modifies them. A test should run two overrides in a row on the same file. It should check that the metadata rows survive both, and that jobmeta reflects the second override's fields.